The token store hardcodes the name of its database table, "PtCloudProviderToken", in each of its queries, and the same kind of hardcoding exists across the QUASAREL.Core storage code for other tables and system setting codes. Renaming or re-prefixing a schema object means hunting down scattered literals, and one missed copy fails only at runtime. These names should be defined once and shared.

The token storage class builds its SQL with Delete, Insert and Select against the literal "PtCloudProviderToken". Store deletes any existing row for the ClientId and then inserts a new one. Load selects the top row's AccessToken, RefreshToken and ExpiresOn. Remove deletes by ClientId. That is four copies of one string in this class. Other QUASAREL.Core classes do the same with "PtStorageFileType", "PtCurrentFtpServer" and "ServerFilesFolder". I am routing all of these through a single Constants class, and here that means Constants.TokenStorageTableName.

I am only moving table and setting names. Column names like "ClientId" and "AccessToken" stay as literals because they belong to the table and do not carry the prefix. Query logic does not change, so the risk is a constant whose value does not match the old string. That would show up as a table-not-found error, and only in whichever of Store, Load or Remove runs. A test should store tokens for a client, load them back, remove them, and confirm the load then returns nothing. It is also worth searching the project for any remaining "PtCloudProviderToken" literals.